The AB50 end-to-end test sets up the journal settings for its two received 全銀協 lines in two different ways. It double-clicks the first row, and for the second row it clicks and then uses 仕訳設定追加. The grid's hit-test kinds are being separated so that the body is no longer the same kind as a cell. After that, the double-click step no longer reliably stands for "open the settings for this row". The test should make both rows' settings through one supported path, so that it still shows A210 registering both slips.

The scenario in the test launches AB50 and fetches ViewMain. It drives the grid through reflected OnMouseDown, OnMouseDoubleClick and OnMouseClick calls at the centre of each row's cell. Row 0 gets a down and a double-click. Row 1 gets a down and a click, and then the CommandManager runs CommandItemEBJournalSettingAdd. A timer answers each settings dialog by typing 701 and pressing 登録. Today Body is only an alias of Cell in the control library's hit-test enum. A double-click over the body is therefore reported as a Cell hit, and that is probably what made the row-0 double-click open the dialog. I am making Body its own value. Once I do, whatever AB50 does with a double-click becomes a question about how it reads Body versus Cell. That needs its own look, and it is not something this scenario is meant to test.

So the test should stop depending on the double-click. For each of the two rows I send the same three steps: a mouse down, a click, and then 仕訳設定追加. That is the path the second row already used. A loop over the two rows keeps the two rows' steps identical. I also update the summary and the inline comment, because they still describe the double-click.

The dialog still opens twice, once per row, as before, so the timer's handling should need no change. I still want to check that it takes each appearance the same way. The click has to land on the row after the mouse down has selected it, so the order of the steps matters. The test should still prove what it proved before: there are no unexpected dialogs, the form is not disposed, and A210's 登録 registers two slips, one per row.